The hourly output report misbehaves in three ways. If the binder has no information record stored yet, building or refreshing the report throws a null reference error instead of falling back to GMT Standard Time. After a refresh, the table can keep trailing rows from the previous contents when the new query returns fewer hours. A reused row can also keep an old delivery percentage when the new hour has nothing to compute it from. The report should always show exactly the current hours, with no leftover values.

Both GetData and UpdateTable look up the binder's time zone by calling FirstOrDefault() on the SmartBinderInfo records and then reading .TimeZone directly. The "GMT Standard Time" fallback therefore only covers a null TimeZone on an existing record. When there is no record at all, the call throws first. Using a null-conditional access before the ?? lets the fallback cover both cases. The sibling reports share the same lookup and need the same fix.

FillTable writes rows by position, reusing table.Rows[row] while rows exist and appending once they run out. The UpdateTable comment currently says rows past the query's count are simply left alone. A refresh that returns fewer hours than the table holds therefore leaves stale hours at the end. I would rather trim those rows inside FillTable after the loop, removing at index row until the count matches, than clear and rebuild the table. Trimming keeps in place the rows the query does return, and the same code path serves GetData, which starts from an empty table. The UpdateTable comment has to be updated to match.

The percentage in r[7] is only written when its guarding condition holds. That condition is probably a check that delivered plus rejected is non-zero. Otherwise a reused row keeps whatever percentage it held before, so I will set DBNull.Value in the else branch. Other columns are assigned every pass, as far as I can tell, but that is worth a second check. Tests should cover three cases: an empty information store falls back to GMT without throwing, a refresh returning fewer hours leaves exactly that many rows, and a reused row whose hour has no sheets ends up with an empty column 7.